The game screen's entity methods have names that say the opposite of what they do. The method that adds an enemy is called as if it added the player. The method that adds a projectile is called as if it added an enemy. The method that wipes out every enemy sounds like a per-frame update. The loader counts map columns in a variable named after levels. This misleads anyone writing enemies, bosses or tests, and it has already spread to callers such as the boss and its weapons. I want names that match the behaviour, and the behaviour itself left exactly as it is.

In the screen class, AddPlayer takes an Enemy and inserts it at the front of the entity list. AddEnemy takes a Streak and applies the rule that non-spray, non-cloud projectiles are capped at four on screen. Its counter is even named enemyCount while it counts Streaks. UpdateAll is called by the lightning power-up when it hits, and the power-up's comment says only that it calls UpdateAll on the screen. In the level loader, currentLevel goes up each time a 255 column marker is read, and it is written as the spawn time of each spawn record, so it is really a column index. None of this is a logic bug. The cost is that every caller reads wrongly. The boss's IsOnGround also tests whether the player is inside the boss's vertical column, and BossWeapon's "name" argument is a number.

I will rename AddPlayer to AddEnemy, AddEnemy to AddProjectile, UpdateAll to KillAllEnemies, and currentLevel to column. I will also fix the "Satus" comment. I am renaming rather than adding wrapper aliases because the old names would keep misleading people. The catch is that AddEnemy keeps existing with a different parameter type. Any call site I miss that passes a Streak will then fail to compile instead of silently changing meaning, which is what I want. I will move the literal 4 into a named constant on Streak, MaxAmount, kept at four so the cap is unchanged. The summary call goes through ShowSummary instead of ShowLevel. That engine method probably needs the matching rename, and I still need to check it.

Every caller has to move with this: player shooting, enemy shooting, the boss's follow-up spawns and cloud attacks, the lightning power-up, and the tests. The existing tests should keep passing after only call-site renames. They cover the score from a spray hitting an enemy, a rock hitting the player, lightning marking enemies dead, and the spawn-record layout. Those pin down that the behaviour is unchanged, though none of them covers the four-projectile cap.